When the menu editor loads a running application's menu, it builds its own copies of that application's action group items. Those copies currently register themselves and get pushed into the bars. When the editor disposes of them, they unregister the live items. The application's bars and action registrations should stay untouched by the editor's copies.

The creation path in ActionImplCreateHelper registers every ActionGroupItem it is handed, apart from an ActionViewItem whose ActionReference has not resolved. PreDestroy always calls UnregisterActionGroupItem and then works on the StructuredLayerRoot. RegisteredActions keys its ActionGroupItems by ActionImplKeyGenerator.GetKeyForDesktopObject. An editor copy of an application item yields the same key as the original. So a copy either competes with the original for that slot or, on destroy, drops the original's registration.

I want a copy treated as inert. Such a copy is an item whose key is already held by a different instance. I'll add a single helper that does that lookup, and return early in both the create path and PreDestroy. I chose the key test over flagging editor-created items, because it needs no change to how the editor constructs them. The slot-item connection elsewhere also needs the same guard, applied to its first sub-item. Tests should check that loading the editor's copy leaves the bars unchanged, and that closing it keeps the original registered.